The chart/paint helper reached through Data.GlobalData.ChartMath exposes several widely used members whose names (ru, rb, bst, sr) say nothing about what they do. Every visual element calls them during painting: to check whether a rectangle needs drawing, to clear buffers, and to read and restore the current render location. Reading or reviewing paint code is slow and error-prone because of this. These members should carry descriptive names, and every call site in the visual elements should use them. Painting behaviour must stay exactly as it is.

The painting code in this element, and in the tab control, meter, text editor, window controls, native control and base classes, calls four members on ChartMath. One returns a bool for a rectangle and is used as the "does this area need drawing" test before painting. One takes only the global context and clears something after a paint pass, before byg calls or after byh calls. One returns a short that callers store as the active index or previous mode. The last takes a short together with Data and sets that index, with 1 or 0, and is later called again to restore the saved value. The names ru, rb, bst and sr hide all of this. The comment above the save/restore block even has to explain what sr is for.

I am giving them names that match how callers use them. ru becomes ClearBuffers, rb becomes DrawRegion, bst becomes GetRenderLocation and sr becomes DrawPixel. This is a pure rename. The declarations on the ChartMath type have to change along with every call site in this file and in the other visual element files. Any other code that declares or implements these members also needs a look, so nothing keeps using the old names.

I could keep the old short names as thin forwarding wrappers and move callers over gradually. That would leave two names for the same operation, and the unclear names would keep getting used in new code. The call sites are all inside this project's visual element code, so renaming them in one go is simpler and lets the compiler find every caller I miss. I am not changing argument lists or return types, and I am not folding calls together.

Some details matter because a careless edit during the rename could change behaviour. In the visibility check here the code uses the non-short-circuit & between this.ghe and the region test, so the region test always runs. That must stay &. The window controls use || with HasDirtyItems, and that stays too. The meter calls the region test twice in a row with the same slots, once for drawBackground and once for drawForeground. The method may have side effects, so I keep both calls rather than reusing one result. In this element's paint routine the saved render location is restored at the end, after gmj. Both forceRefresh branches still pass 1 or 0 depending on ggi. The tab control still renders the visible child twice, with 1 and then 0, before restoring previousMode.

Comments that still mention the old short names, such as the note about the active index and the sr calls, probably need a look so they don't point at names that no longer exist. Generated or reflective code that looks these members up by string, if any exists, would also need checking, since the compiler will not catch it.

A test should pin down that painting output and state are unchanged. After a paint pass with refresh and forceRefresh in each combination, the render location read before painting should equal the value after. The region check should gate child painting exactly as before, for the scroll bars, the meter background and foreground, and the tab pages. A clean build with no remaining references to the old names is the main guard for the rename itself.